The tray icon's count badge leaks memory. In verbose mode, every count update draws a new badge bitmap and turns it into an icon handle. Neither the handle nor the drawing objects behind it are ever released. A long-running session that updates the count often keeps growing its working set and slowly uses up GDI/user handles. Showing a badge should release the previous one, so repeated updates leave memory roughly flat. The visible badge must look the same as it does now.

Right now, when verbose is on and count is positive, the icon-update method builds each badge the same way. It takes Resource1.CovalenceIcon as a bitmap, gets a Graphics on it, creates a SolidBrush and a new Tahoma 12 font inline in the DrawString call, and assigns notifyIcon1.Icon from Icon.FromHandle(bitmap_orig.GetHicon()). Icon.FromHandle does not take ownership of the HICON, so GetHicon's handle lives until the process exits. The Graphics, brush, font and bitmap are also never disposed, so each call leaks one native icon plus several GDI objects.

I'll keep the current badge's handle in a field and release it with DestroyIcon from user32. I can't destroy it right after the assignment, because the notify icon is still showing it. Instead, at the start of the call I stash the previous handle and clear the field. I only destroy the old handle at the end, after notifyIcon1.Icon has been switched to either the new badge or the plain resource icon. The non-verbose and zero-or-negative paths also release a stale badge that way. The font needs its own local so it can be disposed, and then the Graphics, font, brush and bitmap are disposed once the HICON exists. GetHicon copies the pixels, so disposing the bitmap afterwards is fine. Making the icon own the handle isn't an option the Icon API offers, so the explicit DestroyIcon plus a field is the simplest route. One thing I'm unsure of is whether disposing the Icon returned by FromHandle matters. It doesn't own the handle, so I'll leave it alone.

For a test, the existing badge comparisons should still hold. I'll add a growth check: run 2000 updates once to warm up, then measure working-set growth across another 2000 updates after forced GC. The growth should stay under half of 2000 × 4096 bytes, the rough cost of one leaked 32×32 icon each.